Binary-deserialized security creation-data objects, such as identity, group, credential and profile data, come back with no data table and no row. Every row-backed property then throws until a constructor rebuilds them. After a binary round trip these objects should keep their field values and be fully usable, so they can be passed across remoting or caching boundaries.

Today the identity creation data marks both `table` and `row` as NonSerialized. The comment says that after binary deserialization both are null and every row-backed property throws. Typed DataRows aren't serializable on their own, so simply removing NonSerialized isn't an option. I'll keep them excluded, capture `row.ItemArray` into a plain `object[]` in an `[OnSerializing]` hook, and in `[OnDeserialized]` create a fresh typed table, call `NewRow()`, and assign the saved array back. Serializing the whole DataSet would be heavier and would drag in unrelated tables. The row ends up detached, which seems fine for creation data, though it probably loses any RowState information.

The same fix goes into every sibling class: security domain, right grant, group, attribute grant, credential, standard and custom profile data, and the work-team assignment. The security domain row also needs NonSerialized, since it currently lacks it. The comments need updating too. Serializing assumes `row` is non-null. A test should round-trip each type through BinaryFormatter and check that the properties match.